The business objects no longer build against the updated Torvovia base library. The base class now exposes the list-control and with-properties fetches under new names. The transaction is reached through the object's Dapper helper rather than a DbTrans member on the business object. The generic with-properties fetch no longer returns typed models. Some namespaces these files import are gone. Bring the packrun downtime business object (and its siblings) back in line so the solution compiles and keeps returning typed results.

This business object overrides DoFetchListForListControl and passes its own DbTrans into FetchListQuery and FetchListForComboControlQuery. The packrun/deleted-date lookup returns DoFetchListWithProperties(fieldNames, fargs) directly, typed as PackrunDowntimeModel. After the library update these members are no longer where this code expects them. The override has to become FetchListForListControl, and the transaction has to come from this.Dap.DbTrans. The brand object gets the same treatment. Torvovia.Interfaces.Collections probably no longer exists or is no longer needed, so I drop that using. I keep IBindingList resolved through the remaining imports and still need to check that it compiles.

The replacement FetchListWithProperties probably yields a less specific element type, so I cast with Cast<PackrunDowntimeModel>() rather than changing callers to accept a looser type. Cast throws at enumeration if an element is not a PackrunDowntimeModel. That means the base fetch must build the right model, probably through a PopulateModelFromQueryModel override like the one the brand object gains. I still need to check whether this class needs one too. Cast is lazy, but that only delays the casting until callers enumerate; whether the query itself runs then depends on FetchListWithProperties. A test should fetch downtime rows for a packrun and deleted date inside a transaction. It should assert that the results are typed PackrunDowntimeModel instances matching both filters, and that the list-control and combo queries run on the Dapper helper's transaction.